In the WPF 3D view, switching the camera orientation mode or applying a camera preset leaves the horizontal mouse-drag rotation axis based on the previous view. Under ZXY_Extrinsic, drag rotation then feels wrong until the next update. The axis should follow the new view immediately.

Today, both the orientation-mode setter and the preset handler call LockPointerDeviceHorizRotationAxis before the view is rebuilt. In the mode setter it runs before cameraTryUpdate. In the preset path it runs before initProjectionMatrices and cameraTryUpdate. The existing comment even says the drag axis is read from the old view matrix. For modes whose axis depends only on the mode, that is harmless. The ZXY_Extrinsic branch, however, reads the view matrix, so it locks an axis from the stale camera and lags one update behind the mode or preset.

The fix is to rebuild first and lock the axis afterwards, in both places. Recomputing the axis inside cameraTryUpdate is another option, but that would change every camera update, and I only want these two paths fixed. I will keep onDataChanged last in the mode setter. The WinForms view has the same ordering, so it gets the same reorder. A test should switch to ZXY_Extrinsic, or apply a preset under it, and check that the locked axis matches the new view matrix rather than the old one.